Several test classes keep their own copies of the same small helpers. These are a check that a named object is on screen, the walk from the title screen through the map to a stage's level selection, and the code that marks the general tutorial and every monster's introduction as seen. The full list of monster names is also spelled out by hand in more than one place. The copies can drift apart, and adding a monster means finding every list. The test helpers should be defined once and shared by all the test classes.

JobTests declares its own Shown, a Text that only forwards to Harness.Text, a State property that forwards to Harness.State, and SeeTutorials, which sets gen_tut and tutorial_<name> in PlayerPrefs. Its ToStore spells out the tap sequence through StartButton and Map/<stage> before picking a level. RulesTests has another Shown and a ToLevels(h, stage) with that same tap sequence. PlayRulesTests inlines the PlayerPrefs loop with the eight monster names, and JobTests' endless-mode test passes those same eight names to SeeTutorials. Three files carry the same code with small differences.

I will move these into Harness, which every test already constructs. ToLevels becomes an instance method so that it chains like Do. SeeTutorials becomes static and takes a params array, so existing calls with a few names still work, and a static AllMonsters array replaces the hand-written lists. Shown goes next to the existing static Find and Text. Adding using static Harness in JobTests and RulesTests keeps the call sites short as Shown(...), Text(...), State and SeeTutorials(...). I could instead have written a separate helpers class, but Harness already holds Find, Text and State, so that would only split things up. ToStore stays in JobTests as a thin wrapper over h.ToLevels(stage), plus the level tap.

The Scene property in JobTests remains as it is. PlayRulesTests can call Harness.SeeTutorials(Harness.AllMonsters) in full form. None of this is meant to change behaviour, so the existing tests are the check. The endless-mode jet material assertion and the RateUs tests should pass unchanged, which shows that the shared tap sequence and the tutorial flags match the old copies.